The hover-bob coroutine `calcHeight` in `attitudeControl` uses a boolean called `_miniboo` to track which way the height offset is moving. The name says nothing about what the flag means, so the oscillation logic is hard to follow. The variable should be renamed to describe its role, with no change to behaviour.

Inside `calcHeight`, a local bool starts as true. While it is true, the coroutine pushes `_heightAdjuster` upward, with a step of `0.8f - _heightAdjuster` scaled by `Time.deltaTime` and `_ease`. When it is false, the false branch takes over, probably easing the value the other way. Once `Mathf.Abs(_heightAdjuster)` exceeds 0.7, the flag flips, `_t03` is reset to 0.8 or -0.8 to match the new direction, and the inner loop breaks. So the flag is really "currently moving up", and I'm renaming it `_goingUp`. I'm keeping a bool rather than switching to an enum or a signed direction, because two states fit it cleanly.

This is purely a rename of a local variable. I need to update every read and the toggle inside the coroutine, and nothing outside the method refers to it. The oscillation's timing and bounds stay exactly the same, so any check only needs to confirm that the bobbing motion looks as it did before. The same cleanup gives `lockonSystem` a clearer local name for its right vector.